The domain model that `repositoryName` returns is misspelled as `ReositoryDetails`. That spelling shows up in the service interface, in the core implementation, and in the public `getRepoName/{projectId}` API signature. Please correct it to the proper spelling everywhere, so that callers, generated API clients and anyone reading the code see a sensible name. The method's behaviour and the shape of the JSON it returns should stay exactly as they are.

Right now `repositoryName(long projectId)` builds three lists and a dictionary, all typed on `ReositoryDetails`. It loads the `OR_repositorydetails` rows for the project and creates a new `TalsaTix.Tool.Abstractions.DomainModels.ReositoryDetails` for each one. It copies `MenuId` into `RepoId` and `value`, then sorts each object by `RepositoryType` ("Local" versus the other type). The name itself is the only problem, and a type rename has to land everywhere at once. That means the class declaration, the `IObjectManagerService`-style interface method, the controller action behind `getRepoName/{projectId}`, and this implementation. If I rename the class and miss any of them, the build breaks. I am changing only the type name. Local variables such as `localReposityList`, `globalReposityList` and `ReposityDetailsObj` are also misspelled, but they are not public, so I am leaving them alone to keep this change narrow.

The other files in this change move shared base models into the `TalsaTix.Tool.Abstractions` namespaces, and many ETL files gain a `using TalsaTix.Tool.Abstractions.DomainModels;` so they still compile. I still need to search the whole solution for any remaining `ReositoryDetails` references, including front-end code, if any, that names the type. The serialized property names stay the same, so the JSON output should not change. A test should call `repositoryName` on a project with both Local and other repositories. It should check that the dictionary keys and each item's `RepoId`/`value` match what the method produced before the rename.